The modal-answering test helper starts a polling timer and hands the caller nothing back. A test that arms it "just in case", for instance to catch a second confirmation that should never appear, leaves the timer running, and it may answer an unrelated dialog later. Tests need a way to stop such a pending answer once they are done.

Right now Modal.Answer<T> creates a WinForms Timer with a 50 ms interval. It hooks a Tick handler that looks for the next modal of type T and calls the callback, starts the timer, and returns void. Answer(Action<Form>) and Click wrap it and also return void, so no caller can reach the timer. I want tests that check a dialog appears only once, such as creating another week after a modified one. They arm a second Click inside the first and must be able to stop it afterwards. Otherwise it stays live and might click "Yes" on some later box.

The smallest fix is to return the Timer from Answer<T> and pass it up through Answer and Click. The caller can then dispose it, and the doc comment should say so. Existing callers that ignore the result keep working unchanged. The week test should assert the counter is 1 after disposing the nested timer.